When an answer intake is open in Composer, renaming its interview component through find/replace references leaves the intake's properties still naming the old component. The custom interview the properties point to should follow the rename, so the intake keeps finding its interview after the rename.

CreateParseItem on the answer intake model currently builds a TextTmplParseItem around a TextTemplateFieldFormProc fed by GetTemplateFieldSnapshot for FileType.IntakeTemplate. An intake has no fields, so that snapshot is empty and a find/replace succeeds without touching anything in the template. The only name the template itself holds is in its properties, CustomInterview, which is what CustomInterviewOrINTERVIEW resolves. Renaming the interview component therefore updates the component file but leaves the properties pointing at a name that no longer exists.

The fix is to make the parse item the interview as the intake's translation parses it. An InterviewParseItem built from TemplateFilePath and TemplateRepositoryContext does that, and probably writes renamed names back into the properties. Feeding names through the field form processor instead would not help, because the intake has no fields to carry them. References inside components are still renamed in the component file, as before. I also need to rewrite the doc comment to describe this.

A test should open an intake whose interview falls back to INTERVIEW, run FindReplaceReferences renaming INTERVIEW to "Client Interview", and check two things: the result has no error, and TemplateProperties.CustomInterview now equals the new name. The open-intake setup should be shared with the existing save test.